When the player retries (pending messages are dropped and the scheduler runs again) while the server is still answering a request, that stale request can still affect the scheduler: its late answer may be delivered, or it may halt the queue. A dropped request's answer should be ignored, and later requests should go through normally.

In the Running branch of the scheduler's loop, `_messageWaitingForAnswer` is read again and again outside `_lockObject`: for the elapsed-time check, for the retry counters, for `NotifyTimeout`/`NotifyResending`, and for `InternalSendMessage`. `DropAllMessagesAndRunAgain` can clear or replace that field from another thread in the middle of the loop. So the loop may act on a different message than the one it checked, or put the scheduler into Timeout for a request that was already dropped. My fix takes a snapshot of the field under the lock, works only on that local, and changes shared state (`_state`, `_listMessageResuls`) only if the field still refers to the same message. I won't hold the lock across the whole send, because that would block the retry for the length of a network call. The answer-handling path after `InternalSendMessage` probably needs the same identity check, so I'll look at it.

In the test, `TimeoutSeconds` is set to 10 so a resend can't get in the way. It schedules `GetServerTime`, sleeps so the request is in flight, drops it, and schedules a second request. It then waits for the second callback and asserts that the first callback never fired.